The replayer for recorded TSL timing data misbehaves in three ways. When seeking to a race time, the messages already collected for the target second are trimmed incorrectly: only one message is dropped, so most of the partially-collected slot is still returned. Null entries in a recording make later message indexes drift, so removals and welcome-position tracking hit the wrong messages. And an ActiveSession message always strips the last connect reply, even when it is not that reply. Replays should return exactly the right messages and keep the connect response intact.

In the seek loop over _rawMessagesToReplay, when the key matches racetimeBySecond the code steps index back and calls result.RemoveAt(index) if it is in range. A single removal cannot undo a slot that contributed several raw messages. What I actually want is to drop everything that second's slot added. So I record the result count just before a slot's messages are appended, as slotStart, and on the break call RemoveRange from slotStart to the end. Because slotStart is set after the match check, it always refers to the slot whose additions get rolled back. If that slot added nothing, or it is the first slot, the range is empty or starts at zero, and both cases are handled. The index bookkeeping stays as it is.

In the message-processing loop, entries with a null Message hit continue before index is incremented. That leaves index out of step with the list position, which affects lastWelcomeIndex and probably whatever indexesToRemove is later applied to. The fix is to increment index before continuing. I should still check the other continue paths, such as the empty MsgType/Json checks, for the same problem.

For ActiveSession, the code assumes the message was the last one pushed into _connectResponse, then removes that entry and pops indexesToRemove unconditionally. If it was not pushed, this deletes an unrelated reply and a stray index. I guard the removal by checking that the last connect response equals msg. This relies on Equals matching the same instance, or on TslMessage equality, which needs a look.

Tests should cover three things. Seeking into a second with several messages must return none of them. A recording with null entries must keep its indexes aligned. An ActiveSession that was not a connect reply must leave _connectResponse unchanged.